Three things in the mini-games need fixing. The runner's distance counter drifts with frame rate, when it should read speed × elapsed time at any frame rate. After a round ends and a new one starts, the earlier round's decor generator probably keeps running alongside the new one. In the bag-toss game, pressing a bag, making one small drag and letting go still launches it sideways. It should simply drop. Each of these makes play, or the shown numbers, depend on timing rather than on what the player did. The tests should prove all three are fixed.

The runner test already checks that the bird's x velocity is 1.5, fixes UnityHost.FrameTime at 0.1 and steps 22 seconds, but it only checks where the decor bricks end up. It never reads m.textDistance. My guess is that the counter is built up per frame in a way that does not scale with frame time, so the shown metres drift when the frame rate changes. I'll check the exact value "37 m" at this fixed frame time, which is speed × time as the game defines it. Driving the counter from elapsed time, not from a frame count, is the fix the code points to.

The restart test checks the record texts after the first round ("10 m|X 1|0 m") and then stops. The likely bug is that starting the next round launches a new decor coroutine without stopping the old one, so two generators run at once. I'd rather keep one handle and stop it before restarting than add guards inside the generator loop. The test steps two more seconds and asserts UnityHost.Running(m) is 1, meaning only the new round's generator is alive. The interaction tests use the same Running count to show there is only one ending, so this matches how those are checked.

For the bag toss, the third try currently calls m.SendMessage("Lancer") directly. That skips the real input path, so the case where the bag gets almost no movement is never tested. I'll give Toss an optional event count n, defaulting to 4 so the other throws behave as before. With n = 2 there is one TouchMove before release. After the release and the two extra steps, Sacs_3[2].velocity.x should be about 0 to one decimal place: the bag drops instead of flying. The fix probably lies in how the release velocity is built from the drag samples when there are too few of them. I need to check that code.

Edge cases: the default n must leave the earlier throws and their asserted velocities exactly as they are. The two-second step after the restart must be long enough for any leftover coroutine to still show up in the count. The rest of the third-try flow should still reach "1e essai" after Restart.